The job-result search on the Statistics form reads from the wrong place and leaves the form stuck. Results now live in Data_Path\Result\Result.db, as one row per job step with Pset detail rows per Pset type (docs/DATA_LAYOUT.md 3.1, 3.2). The search still builds queries against the old TELVIRIX_* tables by unit ID. When it finishes, the loading panel stays visible and the search button never comes back. Searching should return the job results the user's filters select, plus their Pset details, in the same seven detail tables. The form should then be ready for the next search.

Today the search worker takes its argument as a plain unit ID string. It hands that string straight to Read_Job_Result_Data_From_DB as if it were SQL, so the first table is built from a unit ID being run as a query. It then escapes apostrophes and concatenates seven more SELECTs against TELVIRIX_Job_Result, TELVIRIX_Job_Result_Physical, TELVIRIX_Job_Result_Analysis, the two Lightup tables, TELVIRIX_Recipe_Settings and TELVIRIX_Retest_Result_Analysis. It sleeps 50 ms between each one. Each table goes to UpdateText under a fixed name, and everything ends up in a DataSet. The completion handler sets LoadingPanel.Visible to True, which is backwards: the panel never hides. Nothing re-enables Start_Search_BarButtonItem either.

The reader now opens Data_Path\Result\Result.db instead of Job_Results.db. Its parameter becomes Object, so it can take either SQL text or a Result_Query carrying its parameters. Those old table names belong to the old file. The search therefore has to ask the new layout for two things: the job steps in Job_Process_Detail that the user's filters pick, and the Pset detail rows of those steps, one table per Pset type. The yield and torque workers are moving to the same Result_Query argument, so this worker should follow. It will cast e.Argument to Result_Query instead of calling ToString on it. The caller that starts this worker has to be updated to pass a Result_Query, and that still needs a look.

The seven detail tables differ only in their query and display name. Instead of seven copy-pasted blocks, I'll keep the names in an array, in the same order they are passed to UpdateText today, and loop from 1 to 7. Detail_Query(Search_Query, index) gives the query for each Pset type. Building it from the job query's own parameters keeps the details tied to exactly the steps the user filtered, with no need to re-escape a string. Whatever relation setup follows in the DataSet keys on those same table positions, so keeping the order matters. I'll drop the Thread.Sleep calls; they only slowed the search down. Each detail table also goes through Text_Key. The point is probably to make the key columns text so that relations between the step table and its detail tables match on type, since SQLite can return the same key with differing types. I need to confirm that against how the DataSet relations are built.

On completion, LoadingPanel.Visible becomes False and Start_Search_BarButtonItem.Enabled becomes True. The search button is disabled when a search begins, and leaving it disabled locks the user out after one search. The yield and torque completion handlers get the same button re-enable, so all three searches end consistently.

Edge cases: a filter that matches no steps should give empty detail tables, not an error. If the database cannot be opened, the reader returns an empty table with no columns, and Text_Key and the relation setup must both tolerate that. Filter values with apostrophes no longer need manual doubling when they travel as parameters. The reader still expects Data_Path without a trailing backslash.

A test should pin down the following. A search by filter returns the matching Job_Process_Detail rows and only the Pset details of those steps. The seven detail tables keep their existing UpdateText names and order. An empty match completes cleanly. After the worker completes, whether it found rows or not, the loading panel is hidden and the search button is enabled again.